The disabled member blocks in the RTL logic partial class point readers to the partial-class files where the compiled copy of each member lives. Those files currently have opaque numbered names, so a pointer like "RTLLogic.13.cs" says nothing about what is inside. Now that the partial files are getting names that describe their members, every pointer comment in this file must name the right file. Otherwise anyone following a note to the live copy of AcceptRTL, UpdateCellValue or the others lands on a file that no longer exists. No behaviour should change.

This file keeps several RTLLogic members wrapped in `#if OTHER_VERSION` guards, so they are not compiled. Each guard carries a comment naming the partial-class file that holds the copy that is built. Today those names are numbered: `RTLLogic.10.cs`, `.11.cs`, `.4.cs`, `.13.cs`, `.12.cs`, `.14.cs`, `.6.cs` and `.5.cs`. The numbers tell a reader nothing about what each file contains. The partial files are being renamed to describe their members, in the same style as `CTCLogic.SetCICRateAndFixedRebate.cs` and `DISBSLogic.ItemsAndDeleteView.cs` elsewhere in this work. Once that happens, every numbered pointer here goes stale.

The fix is purely textual. I replace each numbered name with the descriptive one for the same file. The mapping is: `.10` becomes `RTLLogic.GetRTLXMLAndDeleteLastYear.cs`, `.11` becomes `RTLLogic.IsPYAMismatch.cs`, `.4` becomes `RTLLogic.AcceptRTL.cs`, `.13` becomes `RTLLogic.UpdateCellValue.cs`, `.12` becomes `RTLLogic.UpdateCalculationGroup.cs`, `.14` becomes `RTLLogic.DetachRTLItem.cs`, `.6` becomes `RTLLogic.AddTaxYear.cs` and `.5` becomes `RTLLogic.AddItemAndMapping.cs`. I could drop the pointer comments or replace them with a single note at the top of the class. But the per-member comments are what let someone jump from a disabled block to its live counterpart, so keeping them and correcting the names is the more useful choice.

Two files are referenced more than once, and I need to get both references right.

- `.10` is cited by the block with the "latest rtl exist in this tax period" summary and by `DeleteLastYear`. Both should point to the `GetRTLXMLAndDeleteLastYear` file.
- `.13` is cited by both `UpdateCellValue` and `UpdateCalculationItem`. Both should point to the `UpdateCellValue` file, even though that name mentions only one of the two members. That is slightly misleading for `UpdateCalculationItem`, but the pointer has to follow the real file name rather than invent one.

The `_detachRTLItem` guard has a longer comment. It explains that this copy reads `CalculationItem.SearchValue`, `RTLItem.IsFixItem`/`RTLSection`, `InitHelper.ProxyWithCopyBackOnly`/`Require` and `LogLogic.LogAccess`, which exist nowhere. I keep that explanation word for word and change only the file name, because the reason this block stays disabled has not changed.

No code inside or outside the guards changes. Every `#if OTHER_VERSION` / `#endif` pair stays as it is, so the set of compiled members is identical and nothing runs differently. The work that matters happens elsewhere: the numbered RTLLogic files are renamed, and the project file probably lists them explicitly and needs its entries updated too. I still need to check that each descriptive name I cite matches a file that actually exists after the rename. I also need to check that each file defines the member its pointer claims, for example that the `AddItemAndMapping` file really contains `AddItem`.

There is no runtime behaviour to test. The checks are structural. The project should build with the same set of RTLLogic members as before, with no duplicate definitions and none missing. A search of the source for the old numbered names should find no remaining references. For each pointer comment here, the named file should exist and declare that method with a matching signature. That last check is what keeps these comments trustworthy as navigation aids.